The callback-unregistration code in vp_TargetEventHandler is hard to follow because its local variable names mislead. The per-target dictionary of event names to delegates is called `getType`. A variable holding the component's transform is called `gameObject`. The string looked up for a debug dump is called `getCallback`. Anyone reading or changing the unregister paths has to reverse-engineer what each local holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: which callbacks get removed, when target entries are dropped, and the debug text output.

There are two unregister paths. The first takes a component, removes its own entry from `Callbacks[eventDataType]`, then looks up the component's transform as a second key. Callbacks whose `Target` is the component may have been filed under that transform. For each event name in the transform's table, it strips delegates targeting the component, re-adding the name only if something remains. The second path removes a single named callback from a target's table and drops the target entry once the table is empty. A third spot builds a debug string from `registeredCallbacks`.

The problem is purely readability. `getType` reads like a method call returning a `Type`, but it is a `Dictionary<string, Delegate>` keyed by event name. `gameObject` is declared as `object` and assigned `target.transform`, so the name says the wrong thing about the key it holds. `getCallback` is a plain string appended to the output. These names make the delegate bookkeeping, which is already fiddly with its remove-then-re-add pattern, harder to audit.

I'll rename `getType` to `callbacksByName`, `gameObject` to `transformKey`, and `getCallback` to `callbackText`. Several alternatives exist: splitting the methods, introducing a helper for the remove-then-re-add step, or typing the transform local as `Transform`. Each would change more than names and risk subtle differences. For example, the `object`-typed local matters for the semantics of its `== null` check, and I don't want to reason about that here. A straight local rename keeps the compiled behaviour identical and the review trivial.

Some details must survive the rename. In the component path, the same out-variable is written twice: first by the lookup on `target`, then overwritten by the lookup on the transform key. The first result is only used to decide whether to remove the target's entry. Renaming keeps both writes on one variable, so that flow is unchanged. The null check on the transform key, the early returns, and the loop over a copied key list all stay as they are. The existing comment says the transform's entry can be left empty, and that stays unchanged too. In the single-callback path, the guard still returns early when the lookup fails, or the table is null or empty. The `existing` local already has a fine name and keeps it.

The renames are confined to method-local variables, so no other file or caller is affected. No public signature, field, or comment meaning changes. I only need to make sure every use inside each method is updated consistently: each `TryGetValue`, `Remove`, `Add`, `Keys`, and `Count` reference. A missed one would fail to compile rather than silently misbehave, which makes this low risk.

A test should pin down the observable behaviour, so the refactor can be shown neutral. Unregistering a component should remove its own entry and strip only delegates whose target is that component from its transform's table, leaving other components' callbacks under the same names intact. Removing a single named callback should leave the remaining delegates under that name. When the last one goes, the name should disappear, and the target entry should go once its table is empty. The debug dump should produce the same "key:" plus callback text format for non-null keys.